The test support code has two parallel sets of in-memory fakes for the same ports: the room registry, deployment records, machine pools and pool machines. Each set has its own shape and its own wiring to the interface. Tests that use one set cannot share fixtures with tests that use the other, so fakes drift apart and have to be fixed twice. I want one fake per port that all test suites share, built the same way everywhere, so the world-map and launch-placement tests run on the same behaviour without duplicate fake code.

Right now the L7 fakes in this file build their port by hand. Each class exposes a `Port` property that returns `PortProxy<T>.Over(this)`, and that covers `L7Rooms`, `L7WorldMaps`, `L7Slots`, `L7Pools`, `L7Machines` and `L7Deployments`. `L7RoomGateways` does the same twice, once for `Closer` and once for `Stops`. `L7Functions` has no port at all, so the caller in `WorldMapTests` wraps it in `PortProxy<ICloudFunctionStore>.Over(...)` itself. The other fixture library already has `Fake<IRoomRegistry>`-style classes: `FakeRooms`, `FakeDeployments`, `FakePools`, `FakeMachines`. Those probably supply `.Port` from the base class. So the same ports have two fakes each, and their backing collections have different names (`All` against `Rooms`, `Rows` against `Pools`/`Machines`).

The fix is to settle on one fake per port. For rooms and deployments the shared `FakeRooms` and `FakeDeployments` are already used by placement tests, so they become the canonical ones. I move the missing members into them: `Add`, `MarkClosingAsync`, `RemoveAsync` and `ListForEnvAsync` go into `FakeRooms`, and `MarkDeadAsync` and `MarkProcessesDeadOnMachineAsync` go into `FakeDeployments`. Then `L7Rooms` and `L7Deployments` can go. Pools and machines go the other way. `L7Pools` and `L7Machines` are the richer fakes, keyed by id and returning copies through `Copy.Of`, so I keep them and drop the thin `FakePools` and `FakeMachines`. Keeping the richer side each time means nobody loses behaviour they depend on.

The other L7 fakes that stay (`L7Functions`, `L7WorldMaps`, `L7Slots`, `L7Pools`, `L7Machines`) derive from `Fake<T>` and lose their hand-written `Port` properties, so everything is wired one way. I split `L7RoomGateways`. The closer side only returned a fixed `RoomServerAck`, and a `FakeOperatorGateway` with an `Ack` setting can probably cover that. That needs checking in the shared library before I rely on it. What is left is `L7Stops : Fake<IProcessStopGateway>`, which still records `Stopped`. `L7Launcher` now takes `FakeRooms` instead of `L7Rooms`.

Edge cases: `FakeRooms.MarkClosingAsync` has to keep the same rule as before. It returns false when the room is missing or already closing, and otherwise it sets `Closing` and `ClosedAt`. The world-map delete test depends on this, because a room already closing belongs to another close. `FakeDeployments.MarkDeadAsync` should go through the existing `Record` helper so it behaves like `MarkFailedAsync`. The pool and machine fakes are keyed dictionaries, so duplicate ids now throw on insert. The placement fixture uses the unique ids pool_fra and m1 to m3, so that is fine.

Callers have to change with it. `WorldMapTests` switches `_rooms` to `FakeRooms`, reads `.Rooms` instead of `.All`, takes `.Port` from `L7Functions`, and builds `WorldRoomCloser` from the operator-gateway fake plus `L7Stops.Port`. `LaunchPlacementTests` imports the L1to7 namespace, seeds `Pools.Rows` and `Machines.Rows` by id, and uses `Rooms.Add(Scope, name, instanceId)`. There may be other users of `FakePools`, `FakeMachines`, `L7Rooms` or `L7Deployments` elsewhere in the tests, and I still need to look for them.

No new tests are needed. The proof is that the existing suites still pass on the shared fakes. The delete-map theory should still report the same number of stops for each `RoomServerAck` case, and the reconcile test should still see the displaced room marked closing. Placement tests should still pick m1 and m2, skip the draining m3, and skip rooms that are closing.